The parser classes that open configuration dialogs (select, property, test, focusing) take each dialog from its factory method and then downcast it with `as Form`. If a factory returns something that is not a Form, this quietly turns into null and later fails or gives a misleading "not supported" message. The dialog factories should hand back a Form directly, so callers use it without casting.

Right now every caller, such as `info.CreateSelectDialog(...)`, `this.Thread.CreatePropertyDialog(options)`, `CreateTestDialog`, `CreateFocusingDialog` and `SerialPortTool.CreatePropertyDialog`, applies `as Form` to the result. The factories probably return a weaker type like object or an interface, so the cast is needed to compile. It also merges two different failures into one. In the select path a wrong type gives null, and `form.StartPosition` then throws a NullReferenceException. In the property and test paths the `is null` check treats it as "not supported." I'd rather have the factory signatures return Form and drop the casts, so a type mismatch becomes a compile error. Keeping the casts and adding type checks at every call site is the alternative, and it spreads the same guard across many files.

The factory declarations in the IO, Ports and thread classes, and probably their implementations, need their return types changed. The casts go away in each parser at the same time. Null must still mean "no dialog", because the `is null` checks and the NOT_SUPPORTED message stay in place. A test should pin down that a thread returning null still gets that message, and that a real dialog is stored and shown.